In the printing graph code, the pen that draws the stable-indicator band is named `disabledPen`. The name suggests a disabled or greyed-out state. The pen actually draws the wide coloured line at the stable indicator time. It should be named for what it does so readers are not misled.

In the drawing routine, a pen is built from `lineCol` with `defaultTimeScaleRelaxedMax` as its width. A comment already warns that this constant is used as a pen width for a wide green band. The pen is then passed to `Graph.DrawLine` to draw a vertical line at `m_stableIndicatorTime`, from `Graph.AxisY.MinimumValue` to `Graph.AxisY.MaximumValue`. Nothing about it is disabled. The local name is simply wrong, which makes the block harder to follow. The neighbouring printing code is getting the same kind of cleanup, such as the swapped `maxPredictedFvc`/`maxPredictedPef` names and the unclear `dubfix2`.

I am only renaming the local to `stableIndicatorPen` inside the using block and at its one use in `DrawLine`. Colour, width, coordinates and smoothing-mode handling stay the same, so the printed output should not change. I am leaving the odd reuse of the time-scale constant as a width alone, because the existing comment already explains it. Since behaviour is unchanged, no new test is needed. A build plus the existing print rendering checks is enough.